Some data-access methods on the shared CRUD-style class are being renamed so their names match the model types they handle (for example, a method called OnlineJobReportAttachment or VesselRegisterAttachmentType). Once a member of the class has the same name as a model type, the name-reservation code in this file no longer builds. Its calls to the static helpers on CacNameReservation, UserData and BillDetails now point at the method and not the type. The name-reservation queries and the application lookup need to keep compiling and keep running exactly the same SQL as before.

JOM, KOM and IOM each build a query from CacNameReservation.ALL(filter, start, count), sometimes with extra text after it. They pass the query to Utils.V and map the reader through DTO.CacNameReservation. The application lookup further down calls UserData.A() to get users, and BillDetails.ALL(item.BillDetailsFK) to fill BillDetailsDesc. All of these use bare names, and the class sits inside namespace ErpWeb.Services.Models. C# looks up a simple name among the enclosing class's members before it looks at types in the namespace. A method named CacNameReservation, UserData or BillDetails on this class, probably added in another part of it, would therefore hide the type, and CacNameReservation.ALL would fail to bind.

I won't rename the methods back, because the new names are what the related changes are after. I also won't add using aliases. I'll write Models.CacNameReservation, Models.UserData and Models.BillDetails at each call site, which is the same form the other renamed files use. Models resolves to ErpWeb.Services.Models from inside the namespace, assuming the class has no member called Models, which I should confirm. Some names can stay bare. List<CacNameReservation> and List<UserData> are in type positions, where methods are not considered. DTO.CacNameReservation is already qualified through DTO. Order.ALL and Utils.A probably don't clash, but I'll check whether anything named Order is being added to the class.

Nothing about runtime behaviour should change. The query text, parameters and mapping all stay the same. Done right, the project builds with these calls bound to the model types. A useful test checks that JOM, KOM and IOM still produce the same SQL string, and that the application lookup still fills BillDetailsDesc and UpdatedByName.